In CharacterMenu, the field holding the menu's Animation component is called `cg`. That reads like a CanvasGroup and misleads anyone working on the fade logic. It should get a name that says it is the Animation, with menu behaviour left exactly as it is.

CharacterMenu caches its Animation component in Start into a private field named `cg`. OpenMenu and the fading close method then call PlayQueued on it with "FadeIn" and "FadeOut". The name suggests a CanvasGroup, which is a common way to fade UI. A reader could easily assume alpha is being driven directly, when the fade really comes from queued Animation clips. The fix is to rename the field to `anim` so its type and purpose are obvious at each use.

The field is private, so the rename stays inside this class. I only need to update the GetComponent assignment in Start and the two PlayQueued calls. CloseMenuNoFade and any other methods probably don't touch it, but I'll search the file to be sure. Behaviour should not change: the same clips play queued, and opening still sets up the vehicle submenu. A test only needs to confirm the menu still fades in and out as before.